The track meet tutorial forgets where the player got to. Every time the scene starts, the saved tutorial stage is overwritten with a default, so a returning player is sent back to the first sequence. Separately, in the second hurdles sequence the finish step fires before the coach's line has been shown, so the tutorial moves on before the player can read it. Both should follow the player's real progress.

In Start, the helper writes initialTutorialStage to the "tutorialStage" key before anything reads it. Nothing sets that field beforehand, so it is still the int default and the saved progress is lost. BeginTutorialSequence reads the key, so unless another step has saved since, it picks the sequence for that default value. The fix is to read the saved stage into currentTutorialState first, work out the starting stage with SetInitialTutorialStage, and only then write it back. The write itself stays, because BeginTutorialSequence depends on the key and not on the field. I'll also update the field's doc comment to say where its value comes from.

In the second hurdles sequence, DuringHurdles2SequenceFinish is registered as the speech bubble's on-text-finished callback, and it is also called directly right after. According to the comment, that direct call is there to start the 1-second finish timer alongside the text. In practice it lets the finish run before tutorialText[15] has been read, and then run again when the text finishes. I'll remove the direct call and leave the callback alone. Tests should pin down two things. First, a non-zero saved stage survives Start, and the sequence it selects runs. Second, the hurdles-2 finish happens only after the bubble text has finished, and only once.